When a numeric field such as a customer's max delivery size gets focus, typing only replaces its first two characters, not the whole value. Typing "7" into "1.0" does not give 7. Focusing a numeric field should select its entire value so that whatever the user types replaces it.

Numeric_Focus handles focus on a NumericUpDown by calling numeric.Select(0, 2). Its comment assumes values like "12.5", where the first two characters are the integer part. For "1.0" the selection is "1." and typing "7" leaves "7" followed by "0", which is wrong. For values with more integer digits it leaves some of them in place. Selecting a fixed count only works for one shape of number, so I'll select from 0 to numeric.Text.Length instead. That covers every width and decimal setting. I'll update the comment too.

For the test, I'll extend the customer-add case in ListTests. It raises OnGotFocus on numMaxDeliverySize and sets SelectedText on the control's inner TextBox to "7", which mimics typing over the selection. Then I assert that the saved customer's MaxDeliverySize is 7. That pins down that the full default "1.0" is replaced, not just a prefix.